The downloader's worker threads keep the host process alive after everything else has finished, so apps and test runs hang on exit. Freshly downloaded entries also fail to keep their response headers, such as the ETag, which later revalidation needs.

When the downloader starts, it creates its pool of download threads in a loop and starts each one. They are foreground threads by default, so once the app or test runner is done they still hold the process open. Marking each thread as a background thread before it starts lets the process exit normally. Adding explicit shutdown signalling would take more work and still leave a hang whenever a caller forgets to stop the downloader.

The second problem is in the response handling. The code copies the body into the entry, then calls httpWebResponse.Close(), and only then loops over Headers.AllKeys to copy each lower-cased header. On runtimes where closing disposes the response, reading Headers afterwards probably throws or returns nothing, so the ETag never reaches the stored entry. I'll move Close() to after the header loop and leave the ETag unquoting that follows it unchanged.

The tests should use a loopback HTTP server that replies with an ETag. They should check that a downloaded entry keeps that tag and that the test process exits without hanging.